In the shared client library, some doc comments and local names mislead readers. DeleteRecords2 and CheckForUpdates both say they return "true if success, else false", but neither boolean means success. Callers reading the summaries can misread the result and branch the wrong way. In two lookup helpers, the local that holds the result of DataTable.Select has a singular name even though it is an array of rows. I want the comments to state what the booleans actually mean, and the names to match what they hold. Behaviour must not change.

DeleteRecords2 and CheckForUpdates both document their result as "true if success, else false". That wording hides what the flag means. After reading DeleteRecords2, the result I see is whether the grid is left empty after the delete, not whether the delete worked. CheckForUpdates answers whether there are pending inserts or updates worth saving. A caller who trusts the current wording could treat "no changes" as a failure. I will rewrite the returns tags to state those meanings. The method signatures stay as they are, because renaming the methods or changing their return types would ripple into every caller for no change in behaviour.

In the two row-lookup helpers, the local drSelectedrow holds the array returned by objDataset.Tables[0].Select(stringSearch). The code then checks Length and indexes [0], so the singular name reads as if it were one DataRow. I will rename it to drSelectedrows in both helpers. The logic stays as it is: each helper still returns the first matching row, or null when the select finds nothing or the dataset or table is null.

This is part of a wider naming pass across the library. Other helpers are moving from names such as dr, objDatarow, objPagecurrent and loop counters like i1 and j to descriptive names. I will keep to the same style here, using plural names for row arrays, so the code reads alike across files. Because the renames are local variables and doc text only, nothing outside these methods has to follow. The other callers of DeleteRecords2 and CheckForUpdates still need a look, to confirm they read the boolean the way the new comments describe.

There is no behaviour to change, so a test should pin down that nothing changed. Each lookup helper should still return the first matching row when one exists, and null when none does. The booleans from DeleteRecords2 and CheckForUpdates should still match the meanings the new comments state: true when the grid ends up empty, and true when there are pending changes.